The CSV/ZIP export routine in the Yahoo CSV editor is hard to read because its loop variables and one temporary are misnamed. The header-building loop walks over columns but calls its index `row`. The data loop uses `row1`, and the inner loop over description text boxes uses `row2`. The variable holding a field name is called `strFile`. Anyone maintaining this code has to decode what each index really means, which invites mistakes. Please rename these so each name says what it holds. Export behaviour must stay exactly the same: the same CSV output, the same image copying, and the same error messages.

The export method builds the CSV in two stages. First it loops over `tblField.Columns` and appends each column's Caption to `strCsvTmp`. It skips the five free description fields (rtxSetumeiFree1 to rtxSetumeiFree5), then trims the last comma and adds a newline. Second it loops over `tblField.Rows`, and inside that over the columns. Each column gets handled by its kind: the description template, mobile description, image fields or everything else. The logic is fine, but the names are wrong. The first loop's index is `row` even though it indexes Columns. The data loop's row index is `row1`. The loop over `lstRtxSetumei` is `row2` even though it walks a list of rich text boxes, not rows. `strFile` holds the result of `changeFieldName(...)`, which is a column name. It is used both to look up the row value and to build the `<!--...-->` placeholder, and it never refers to a file.

This confusion is the whole problem. A reader who sees `tblField.Columns[row]` in one loop and `tblField.Rows[row1][col]` in the next could easily mix up the indices when editing. The method also already has `strFileName`, `strPictF` and `strPictPath`, which do deal with files, so `strFile` looks related to them when it is not.

I'll give each variable the name that matches its meaning. The header loop's index becomes `col`, the outer data loop's index becomes `row`, and the inner description loop's index becomes `i`, since it is a plain list index. `strFile` becomes `strFieldName`. A larger refactor is tempting, such as pulling the repeated Caption comparisons into a helper or set. I'll leave that for later so this change stays purely a rename and is trivially checkable as behaviour-preserving.

Scoping needs checking. Reusing `col` in the header loop is fine because that loop ends before the nested loop declares its own `col`. Reusing `row` in the data loop is fine for the same reason. In C#, loop variables are scoped to their `for` statement, and two sibling loops may use the same name. The renamed `strFieldName` is declared at the top alongside the other strings. I need to make sure no other use of `strFile` remains in the method, probably only the three in the template branch. Every `tblField.Rows[row1]` has to become `tblField.Rows[row]`. That covers the template branch, the mobile description branch, the image branch, the else branch, and the MessageBox that reports the missing image by its 管理番号. If I miss one, the code won't compile, so the compiler helps here.

The inner loop still starts at 1, not 0, so whatever sits at index 0 of `lstRtxSetumei` is still skipped. I keep that bound exactly as it is. The Replace calls, the `ckbSetumeiBrTag` and `ckbMobileSetumeiBrTag` checks, and the image copy flow are not touched.

A test should pin down that export output is byte-for-byte unchanged. Given a table containing a template with `<!--field-->` placeholders, a mobile description containing newlines, image columns and ordinary columns, the generated header line and data lines should match the output from before the rename. The free description columns should still be left out of the header. A missing image file should still trigger the error dialog naming the right 管理番号 and then abort.